The stage-clear test does not check how far a drag moves a block. A drag should move the block exactly the number of cells asked, even when there is room for it to go farther. The test should pin that down while still reaching 7 moves (4 over the least) and the 2-star "great" rating.

Today SolvesAStageWithRatingStarsAndRecords pads the solution by taking the first solving drag, building its reverse with the Back helper, and playing there, back, there, back before the three solving drags. That reaches 7 moves, but it never looks at the board after a single drag. A drag that slid the block farther than asked could still pass, because the reverse could also overshoot.

I will use block 2 directly instead. Block 2 has room to move more than one cell, so I play "drag 2 1" and check that row 0 of GameRun.BoardRows is "..22..". That shows the block moved exactly one cell. Then "drag 2 -1", "drag 2 1" and "drag 2 -1" bring it back to where it started, so the solving drags still apply. The first Play counts as a move too, which makes 4 extra moves plus 3 solving ones: 7. The star gauge and the "1|0|2|7|0" record checks stay as they are. Back is no longer used, so it goes.